The enemy car addon scripts, and the other gameplay and menu scripts, reach singletons through the verbose `SingletonBehaviour<T>.instance` form. The codebase should use the shorter `GameManager.instance` and `EpicBeatManager.instance` style throughout, so singleton access reads the same everywhere. Behaviour must not change.

In this script, OnEnable checks `SingletonBehaviour<GameManager>.instance` for null before swapping every child renderer's shader to the mobile unlit one. FixEnemyCarPaint calls `SingletonBehaviour<EpicBeatManager>.instance.SetEpicBeat` with the enemy paint index. EpicBeatManager derives from `SingletonBehaviour<EpicBeatManager>`, so `EpicBeatManager.instance` resolves to the same inherited static member. GameManager, BusBeatManager and FadeIn probably derive from it too, and I still need to check that before relying on the short form. If they do, the rewrite is purely syntactic.

I'm applying the same rewrite in the copy script, CinemticCamera, EpicBeatManager itself and CameraManager, and I'm keeping the null guard on GameManager exactly as it is. The SetEpicBeat call stays unguarded and still depends on busBeats lining up with carPaints, but that is out of scope here. A compile is the main check. After that, a quick play-through should confirm the shader swap happens when a GameManager exists, and that the beat changes when the enemy paint is set.